The shared UI building blocks (buttons, list boxes, the base form and the main-menu and GPS-settings helpers) now live in the TorlaLin library, not in ZalriVia.GraphicClasses. The new-position-system parity form still refers to the old locations and must point at TorlaLin so the migration builds consistently.

This form declares BackButton and NextButton as ZalriVia.GraphicClasses.PictureBoxButton. Its using directives cover only ZalriVia namespaces, GraphicClasses and its subnamespaces among them. It also uses an unqualified OneColumnListBox field, which probably resolves through ZalriVia.GraphicClasses today. The sibling forms in this migration now take PictureBoxButton from TorlaLin.Controls and OneColumnListBox from TorlaLin.DrawingClasses.GraphicClasses. They all pull in TorlaLin.Forms.MainMenu, and most of the GPS ones also pull in TorlaLin.Forms.Settings.Hardware.GPS, so this file has to follow the same pattern.

I am fully qualifying the two button fields as TorlaLin.Controls.PictureBoxButton, as the other forms do. I am adding usings for TorlaLin.DrawingClasses.GraphicClasses, TorlaLin.Forms.MainMenu and TorlaLin.Forms.Settings.Hardware.GPS. That way OneColumnListBox and the GPS helpers resolve without rewriting every reference. I am keeping the ZalriVia usings, because other types such as Parity and PositionSystemStruct may still come from there.

The risk is ambiguity: if a name exists in both ZalriVia.GraphicClasses and a TorlaLin namespace, the unqualified use will stop compiling. I need to check the build for that. The designer-generated construction of the buttons further down also needs a look. There is no behaviour to test. A clean build and opening the parity screen are enough.